The parameter-report code in the device configuration forms wraps every combo box's SelectedIndex in Convert.ToInt32 before comparing it to a constant. SelectedIndex is already an int, so the conversion does nothing. It makes these long index-to-text mappings harder to read, and a reader may wonder whether some type issue is being worked around. Please strip this redundant conversion from the index lookups across the monitor forms. The resulting text for each row (IAG, RASA, DSPT, RESF, VCS, PARI and the rest) must stay exactly the same, including the empty value when nothing is selected.

The report builder fills a DataTable row by row. For each combo-backed setting it starts with an empty string, then runs a chain of independent if statements. Each one compares the combo's SelectedIndex to a constant and assigns a label. Some labels come through mTR, or through ClassLanguages.RetornaMensagem in the sibling forms. Others are literal, such as the mA ranges, the baud rates and the display mode names. Every comparison calls Convert.ToInt32 on SelectedIndex first.

SelectedIndex on a WinForms ComboBox is an int. Convert.ToInt32(int) returns its argument unchanged and never throws. So the call is pure noise: it repeats on every line and suggests a conversion that isn't happening. The fix is to compare SelectedIndex to the literal directly, keeping the same constants and the same assignment in each branch.

I could go further. The if chains could become a switch or an array indexed by SelectedIndex, and the RESF1/RESF2 pair could be computed per combo instead of through four combined conditions. I'm choosing not to. An array lookup would need explicit bounds handling for -1 and out-of-range indexes, which the current chains cover implicitly by leaving the string empty. A switch would change structure in many forms at once, for a task that is about readability, not redesign. Keeping the chains means each edit is a mechanical, one-token removal that is easy to review across every file.

The edge cases are the ones the comments already describe. An index of -1 means nothing is selected; an index beyond the mapped range is possible if the combo has more items than the mapping. In both cases no branch matches and the value stays empty. That holds before and after, because int equality against the same constants behaves the same as it did on the converted value. The RESF pair keeps its rule: only the four combinations of index 0 and 1 are mapped, and any other index on either combo leaves both RESF1 and RESF2 empty. The chains are also not else-if, so a later branch could overwrite an earlier one. The constants are distinct, though, so only one branch can match. That too is unchanged. RASA is still reused later for the PCAP value, and nothing here touches that reuse.

The same pattern appears in the sibling forms: MonitorMasterTempFullLCD, MonitorMasterTempFullLCDET, and another MoniTempPlus form that uses dtTable and names like sActuation. They need the identical edit so the codebase stays consistent. I should search the project for any remaining "Convert.ToInt32(" applied to SelectedIndex. I should also check that no call site wraps something that isn't an int, such as SelectedValue or SelectedItem, where removing the conversion would change behavior or fail to compile. Those must be left alone.

A test should pin down the exact output strings. For each mapped combo, set SelectedIndex to every valid value and assert the resulting row text. Then set it to -1 and assert an empty value. For RESF, cover all four 0/1 combinations plus a case where one combo is -1, and assert both values are empty. Comparing the generated table before and after the edit for the same form state is the simplest regression check.